The theory that checks how each theme relates to its neighbours runs two near-identical middle-of-sequence cases, and this test suite is being trimmed across files. Keep one middle case so the theory still covers the start, the end and Null without the duplicate.

The theory takes three themes per row. Reading the rows, the second and third columns probably give the theme after and before the first: Void goes to Tunnel and back to Void, DeepSea sits between Tunnel and EX, EX stays at EX going forward, and Null maps to Null. The Tunnel row, which sits between Void and DeepSea, is an interior case just like the DeepSea row. It exercises no separate branch, because both only step one place along the order. The other files are pruned in the same spirit: overlapping quality tiers, the JSON cases and repeated piece-unlock assertions are cut back.

I drop the Tunnel row rather than the DeepSea one because the DeepSea row also fixes the step into EX, the last real theme. The rows that matter stay: the first theme, where going back clamps to Void; the last, where going forward clamps to EX; and Null. The test body and the code under test stay unchanged, so no other edit is needed here. A Tunnel regression should still show up, since the Void and DeepSea rows both expect Tunnel as a neighbour.